Grid column headers misbehave in two ways. A column whose display name was set to null shows nothing instead of falling back to the column's Name. Changing a column's header text or header alignment also leaves the grid partly stale until something else forces a repaint. Both should display correctly right away.

GetDisplayName only falls back to Name when FColumnName equals the empty string, so a null FColumnName is returned as null and the header comes out blank. Using string.IsNullOrEmpty covers both cases, and I prefer it to normalising null to "" inside SetColumnName because FColumnName may be assigned elsewhere, for example by a designer or during loading. I still need to check whether any caller depends on getting null back. A test should cover null, empty and non-empty names.

SetColumnName and SetHeaderAlign call Grid.InvalidateRow(0). That assumes row 0 holds the header and that nothing else depends on the header text, which apparently is not always true, so parts of the grid stay stale. Calling Grid.Invalidate() repaints everything. It costs more, but both setters run rarely and it removes the assumption. A test should confirm that the grid is invalidated as a whole after each setter.